The favorite checker's options dialog reads and saves its timeout, thread count and dead-link handling through the old MySettingsProperty settings. The checker itself now takes these values from the registry-backed settings of the favorite checker module. Choices made in the dialog should be the ones the checker actually uses, and the values it shows on opening should be the stored ones, so that the checker's behavior can really be set.

Today frmFavoriteCheckerOptions loads nudTimeOut, nudThreadNumber and the two radio buttons from MySettingsProperty.FavoriteCheckerTimerOut, FavoriteCheckThreadNumber and FavoriteMovePathType. On OK it writes them back there, with cFavMoveType.cRecycleBin or cDeleteto. The checker page's btnCheck_Click, however, reads FCTimeout_ms and FCThreadNumber from Module_FavoriteChecker, and those properties get and set registry DWORDs under STRegLocation. Delete handling probably goes through FCDeleteType as well. So the dialog and the checker work from two different stores. I'll point the dialog straight at the module properties rather than keep MySettingsProperty and copy values across. One store means nothing can drift out of sync. The delete choice maps onto EnumDeleteType: RecycleBin for radRecycleBin, and InvalidURLDir otherwise.

The existing Try/Catch blocks stay as they are. A registry value outside 5000–30000 or 1–20 still makes the NumericUpDown assignment throw, and the designer values of 15000 and 5 remain. Any stored delete type other than RecycleBin still selects radDelToFav. When nothing is stored yet, the module falls back to 15000, 5 and RecycleBin. I should still check whether anything else reads the old MySettingsProperty members and could be retired. A test should save through the dialog and confirm that FCTimeout_ms, FCThreadNumber and FCDeleteType hold the chosen values. Reopening the dialog should show them again, and an out-of-range stored value should leave the default in place.